The console test harness reads the plugin settings file from the application base directory itself, separately from how the plugin loads them. The harness should use the same settings the running plugin uses, so that the two cannot diverge and the harness keeps working wherever the plugin looks for its configuration.

Right now the harness reads the file named by PluginSettings.FileName from AppContext.BaseDirectory and deserializes it with GetObjectFromJson before it creates the FrontHost. Only later, after the products and the order are set up, does it start SailPlayFrontPlugin. That means there are two separate reads of the configuration. If the plugin resolves its settings from another place or processes them after loading, the harness would be working with a different copy. I intend to take PluginSettings.Current instead. Since that is probably filled in while the plugin starts, the plugin has to be running first.

So I will start the plugin right after creating the host and read the settings after that. Doing this moves plugin startup ahead of the product and order setup. I still need to check that the plugin copes with products and orders that are added once it is already running, for example by reacting to changes rather than taking a single snapshot at startup. The `using var` declaration moves up along with the startup. A manual run should confirm that settings is not null and that the order flow behaves the same as before.